The HAMLOG copy-data client mixes two index schemes, payload order and command order, and many places still use bare numbers (2 for time, 7 for the code, 10 for QSL, 14 for the modify fields, 0 for the call edit). Some variable names also mislead: a list of field names is called "actual", a time that has already been normalized is called "original", and a time-zone letter is called a UTC flag. This makes it easy to index the wrong list. The goal is for every index to say which field and which order it means, with no change in behavior.

The client keeps fields in two orders. A job payload comes in payload order, and HAMLOG's readback and the modify window use command order. InputFieldCommandMap pairs the two. Named constants already exist for some fields, such as CommandOrderCall, PayloadIndexCall and ModifyFieldCount, but many places still use literals. The time is read as fields[2] and payloadOrder[2]. The userlist code is GetField(fields, 7). The QSL entry in the map is new(10, 5). The readback of the persisted record uses Take(14), and the call edit in the modify window is edits[0], even though the value written into it is target[CommandOrderCall]. Any reader has to work out which order each number belongs to.

One spot is worse than a bare literal. HamlogUserlistLookupResult reads its call sign with PayloadIndexCall, but the comment above it says these fields are in command order: 7 is the code, 9 is QSL, 10 to 13 are name, QTH and the two remarks. That constant names the wrong scheme. It probably only works because the two indices happen to be equal, and I need to confirm that before I switch it to CommandOrderCall. For the same reason I will check that CommandOrderCall is 0, so that edits[CommandOrderCall] still picks the first edit box. I will also check that ModifyFieldCount is 14, so Take gets the same count. The modify path already compares edits.Count against ModifyFieldCount, so using it for the readback slice makes the two agree. Any new constant for the time payload index, the command-order code or the QSL command input must keep the exact number it replaces.

I am not replacing every literal. Grid at 8 and the name, QTH and remark positions at 10 and up stay as they are for now. The time normalization in NormalizeFieldsForHamlog has no index change at all. I am only changing the places where a wrong guess about the order is easy to make, or where a misleading name makes one.

The renames matter as much as the constants. In the readback comparison, the array built from PayloadFieldNames holds field names in command order. It sits next to actualFields, which holds the values read back, so calling it "actual" invites confusion between the two. I will call it fieldNames and rewrite the comment so it simply states what the array is. The QSL prefix rule, the auto-populated exemption and the mismatch record then read as checks on a field name.

In the time-suffix step, raw is taken before normalization. NormalizeFieldsForHamlog probably rewrites fields in place, because the comment says the normalized time ends with the letter derived from the call sign. So the value later read from fields is not the original; it is the normalized time, and the new name should say that. In the time formatter, the letter is J or U depending on the call sign, which is a time-zone letter and not a UTC flag, so I will rename it to match.

Because nothing is meant to change in behavior, tests should pin down current results. They should cover which field names readback mismatches report, including the QSL prefix rule and the auto-populated exemption. They should cover a "1458U" given for a Japanese call ending as "14:58U", and a time left exactly as given being dropped from the normalized list. They should check that a userlist lookup returns the call sign and code from the right lines, that the modify path writes the call into the first edit, and that a persisted-record check reads ModifyFieldCount fields after the record number.